The FENRETEC document-list class does not build in the current project. Its references to the enumerations `enuTab59NaturezaArquivoTexto`, `enuAssuntoTCE` and `enuTabelaTCE` are qualified through an `ES.` prefix that no longer resolves. The list's document lookup and list comparison need to compile again without any change in behaviour, matching the sibling cotação and convidado classes.

Right now `PossuiDocumento` takes its parameter as `ES.clsESfingeEnumerator.enuTab59NaturezaArquivoTexto`. The `Equals` override declares `tipoAssunto` as `ES.clsESfingeEnumerator.enuAssuntoTCE` and passes `ES.clsESfingeEnumerator.enuTabelaTCE.DOCUMENTO_LICITACAO` to `clsFENRETEC_ArquivoService.ComparaLista`. The `ES` qualifier no longer resolves here. The enumerator class is reachable directly as `clsESfingeEnumerator`, probably through a project-level import or the same root namespace, so the fix is to drop the prefix. I'm not adding an `Imports` alias that recreates `ES`, because the sibling classes (`clsCESC_ListaArquivoCotacao`, `clsFENRETEC_ArquivoCotacao`, `clsFENRETEC_ListaArquivoConvidado`, `clsFENRETEC_ArquivoConvidado`, `clsFENRETEC_ArquivoDocumento`) are getting the same plain form. Keeping them uniform avoids two ways of naming one type.

This is purely a naming change. Nothing else in `Equals` changes. It still takes the first element of this list or, if that is empty, of the other list. It still reads the subject from `RetornaTipoAssunto`. When both lists are empty, `tipoAssunto` still keeps the enum's default value. The edge case to keep in mind is that `clsESfingeEnumerator` could clash with another type of the same simple name; the build will tell me. A test should pin down that `PossuiDocumento` finds a matching `NaturezaArquivo`, and that `Equals` on two empty lists still goes through `ComparaLista` with the default subject and `DOCUMENTO_LICITACAO`.